The test methods in the play suite carry numeric prefixes like Job12_, Job13_ and Job14_Job20_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading test output or the code: they point to an outside numbering that the test runner does not know about, and they make the names longer and harder to scan. The menu and service suites have the same problem. Each test should be named only by the behaviour it checks, so that a failing test explains itself. The assertions and the steps inside the tests stay the same.

Every [Fact] in PlayTests is named Job<number>_ followed by a sentence about the behaviour. Examples are Job12_LaneAndPuddlesMoveTapJumpsOnceAndPuddlesMuddy and Job16_BubblesRiseFromAPoolOfFifteenAndPopOnTap. One name stacks two prefixes: Job14_Job20_MudEndsTheRunWithOneStarThenTheBathroomEachWithItsEvent. The descriptive part already says what the test covers. The prefix only links the test to some job list, and that list is not part of the test code, so the numbers mean nothing to a reader.

I'm stripping the prefix and keeping the rest of each name unchanged. I could instead put the job numbers into xUnit traits or DisplayName, but that keeps a reference nobody here can follow. It also adds attribute noise to every test. Plain names that describe the behaviour are enough. The method bodies stay exactly as they are: ToRun(), ToBathroom(), the game.Do script strings and the assertions are all untouched. I only rename methods.

Edge cases are limited to name collisions. Job14_Job20_ becomes MudEndsTheRunWithOneStarThenTheBathroomEachWithItsEvent. With the prefixes gone, every name in the class still has to be unique. The same goes for MenuTests, where two tests share the Job07_ prefix, and for ServiceTests, where two share Job19_. Their suffixes already differ, so nothing clashes. Anything that filters tests by fully qualified name, such as CI filters or scripts matching "Job12", would stop matching. That probably still needs a look in the build setup.

The same cleanup belongs in MenuTests and ServiceTests so the naming is consistent across the suite. That means Job01_ through Job10_ in MenuTests, and Job08_Job18_ and Job19_ in ServiceTests. No new test is needed, because the change is purely a rename. The check is that the full suite still compiles and runs with the same number of tests and the same results, and that no test name still starts with Job.